The CBC analysis code no longer builds against the reworked build-file reader. That reader now hands back a respondent's weight, demographics, design matrices and responses through ref parameters, and it no longer lives in the internal data namespace. Estimation should read respondents through the current reader API as before.

Today the respondent loop calls `_datafile.GetRespondent(idx, out respWgt, out adDemogs, out lstX, out lstY)` and imports `BRASATEC.Data.Internals`. The reader's other calls, such as `ReadProjectData` and the test's `GetRespondent(1, ref weight, ref x, ref y)`, now use `ref`. So this overload probably changed the same way, and the `out` call no longer binds. I switch the call to `ref` and drop the `Internals` using, because nothing here needs it now. I could add an `out` wrapper on the reader, but keeping every call on one convention is cleaner.

With `ref`, each argument must be definitely assigned before the call. `adDemogs` is null and both lists are new instances, but I still need to check that `respWgt` gets a value before the call. It is also worth checking whether the reader fills the passed lists or replaces them. A test should read a respondent back, check that X and Y have the same count, and check that the effects coding is right.